The layout setters on MeteringLayoutForm are named SetNbColsLayoutLayout and SetNbRowsLayoutLayout. The doubled "Layout" is a naming slip that makes callers awkward to read and inconsistent. They should be named cleanly, with callers updated and behaviour unchanged.

When settings are deserialized, this file loops over indices 0 to 3. For each one it calls SetNbColsLayoutLayout, SetNbRowsLayoutLayout and SetMeterPositionLayout on meteringForm.MeteringLayoutForm. The first two setters each write both the live array and the temp copy, for example nbColsLayout and tempNbColsLayout. Their names repeat "Layout" for no reason. I rename them to SetNbColsLayout and SetNbRowsLayout in the form class and update the two calls here. The bodies and their doc comments stay as they are. SetMeterPositionLayout already reads correctly, so I leave it alone.

Since the methods are public, anything else in the project that calls the old names breaks at compile time. I still need to search for other callers, and the compiler will confirm I caught them all. While tidying, I also change the BrimeVex constructor parameter MeteringModule to camel case. Nothing changes at run time, so the existing behaviour is what needs checking. After loading settings, both the live and temp column and row counts should hold the deserialized values.